The service's unsubscribe and get-configuration operations no longer fit the rest of the service. They still use the old client-type names, the old logging calls, the old client-information property names and the old access check. Get-configuration still assembles nineteen base collections from repeated configuration loads. The configuration now lives in the application settings that set-configuration writes, so this operation should return those settings instead. It should still log each request, refuse unapproved clients and return null on any failure. Unsubscribe should behave as before under the new names.

Right now `Unsubscribe` looks up the caller in `ClientInformations` by comparing `ConnectionCallback` with the current callback channel. It logs the disconnect through `Log.Instance().AppendLine` using `RemoteIP` and `ClientId`. If no client matches, it logs a `CriticalException` that wraps a `MissingRegistrationException` and returns false, and any exception also ends in false. `GetUnifiedSignatureServiceConfiguration` logs the request and checks access with `SignatureServiceHelper.CheckServiceClientAccess`. It then calls `UnifiedSignatureServiceController.LoadConfiguration` once and throws the result away. After that it calls it again for each of nineteen properties. Nothing ties those nineteen loads to the same state.

The rest of the service has moved on. The sibling files now log through `Logger.Instance`, check access with `GlobalFunctions.IsUnifiedSignatureServiceClientApproved`, and use the new `UnifiedSignatureServiceClientType` members. `SetUnifiedSignatureServiceConfiguration` now writes the configuration straight into `Settings.Default`: data-source provider type, user and password, `MaxHighPerfomanceTestThreads` for `MaximumConcurrentDownloads`, logging level and the dictionary fields. Get-configuration has to read back from the same place, or a client that sets and then gets will see something unrelated. That is the main reason for the change. The renamed types and members are the other reason.

For the read, I call `Settings.Default.Reload()` once and then copy each setting onto a fresh `UnifiedSignatureServiceConfiguration`. The mapping mirrors the setter field by field, including the oddly named `MaxHighPerfomanceTestThreads` going to `MaximumConcurrentDownloads`. I could return something the controller builds, as the old code suggests, but that keeps a second source of truth. Reloading first means the reply reflects the last saved settings rather than the values read at start-up. One reload also removes the repeated-load inconsistency. I keep the method's existing shape. The request is logged before the access check, the check sits inside the try so a refusal becomes an `UnauthorizedAccessException` that is logged and turns into null, and any failure returns null rather than a partly filled object.

In `Unsubscribe` the logic stays the same. I match on `UnifiedSignatureServiceClientInformationCallback` and log with `UnifiedSignatureServiceClientInformationIpAddress` and `UnifiedSignatureServiceClientInformationId`. The "not connected" case becomes a plain critical log entry, because the old exception types are going away. The catch uses `Logger.Instance.WriteException`. The unused usings for the old exception, model, database, picture and controller namespaces go away, and `Properties` comes in for `Settings`.

For the access attributes, I map each old type to its new counterpart. Several old types collapse onto the same new member, such as `UnifiedSignatureOther` or `UnifiedSignatureServiceTester`, so some attributes repeat. I still need to look at how `ServiceAccess` is declared and read, to confirm that repeats are accepted and that the resulting set of allowed clients is what each operation should have. Here I still pass the method name to the approval check. The setter calls it with the Guid only, so I need to check that the overload taking a name exists and does the same thing.

Tests should cover a round trip. Setting a valid configuration and then getting it as an approved client should return every field as written, including `MaximumConcurrentDownloads` from the renamed setting. Other checks: an unapproved or empty Guid yields null and still leaves an information log entry; a failure while reading settings yields null; `Unsubscribe` from an unregistered channel returns false with a critical entry. The registered-client path should log the new IP and ID fields when the client disconnects.